The interpreter class no longer builds against the current KRL object model and interpreter contracts. Several enum members, a result type and a constructor parameter name it refers to have been renamed. One type name also seems to be ambiguous between two imported namespaces. Until it compiles, nothing can run a KRL program end to end. That blocks the new interpreter tests: a small CALC module with a loop, a branch and a function call, and a division by zero. The interpreter should build again and behave as before. A finished program should still report End, and runtime errors should still surface.

The class still uses names that the surrounding code seems to have dropped. When a call is pushed from an ordinary function, PushFunctionStackForCall picks FunctionType.Normal. The stop path sets InterpreterExecutionState.Stopped when the program is not completed. The step loop compares its result against StepResult.Done. CallSystemFunctionInTrigger builds an InvocationContext with a named argument isMotion. These now probably appear in the contracts as FunctionType.Call, InterpreterExecutionState.Stop, StatementProcessResult.CompletelyProcessed and a constructor parameter named isTriggerCall. Each is a compile error here, not a change in behaviour. On top of that, System.Diagnostics is imported, and it has its own Switch class. Any unqualified use of Switch is probably ambiguous with the object model's Switch statement type.

I want the smallest fix that keeps semantics intact. I rename each reference to its current counterpart. For Switch I add a using alias pointing at BelneVel.Krl2.ObjectModel.Switch. The alternatives are fully qualifying each use, or dropping the System.Diagnostics import, which other code in the file still probably needs for Debug or Stopwatch. The alias fixes every use at once and leaves the rest of the file alone.

The edge cases are about meaning, not syntax. A call nested inside a trigger or interrupt still inherits that type, priority and interrupt. Only the fallback for plain calls changes name. The state decision still hinges on IsCompleted(): End only when both the call stack and the motion queue are empty, otherwise the stopped state. The comment there stays accurate in meaning. The step-result check must still mean "fully done", so that partially processed steps are retried and their comments are not processed yet. For the InvocationContext call I keep the value false and only change the argument name. Whether a trigger system call should pass true is worth a separate look. Any other files using the old names probably need the same renames.

A test should run a main function through KrlInterpreterBuilder.ForFunction(...).BuildAndInitialize() and Execute. It should assert that the state ends as End and check module-scope values read via GetModuleScope. The program should cover a FOR loop summing 1..4, a WHILE counting to 3, a DEFFCT call doubling COUNT, a REAL average, and an IF setting a BOOL, giving SUM 16, COUNT 3, AVG 4.0 and BIG true. A second test should check that dividing by a zero variable throws an InterpreterException with ErrorType.DivisionByZero.